When a character's outfit changes, parts of the previous outfit can stay visible. Pants and shoes are not cleared in the first clothing path. In the dress-up path, a slot marked unused leaves whatever that layer showed before. Each new outfit should show only its own layers, so characters never wear leftover clothes.

The first clothing method turns off the dress, shirt, skirt and blouse renderers before it applies the chosen clothes, but it never turns off pants, shoeLeft or shoeRight. Those layers keep their earlier state. SetDressUpDecoration hides nothing up front. It reads "folder#sprite" slots, and an unused slot ("_" in the folder part) is skipped. So a renderer that an earlier outfit enabled stays on. That is why leftover pieces show up.

The simplest fix is to hide every layer at the start of both methods and let the slots enable only what they use. I could instead add an else branch to each slot that disables its own renderer, but that spreads the rule across many places. Resetting up front stays correct even if slots are added later. The existing ordering still holds: a shirt, skirt or blouse disables the dress after it was turned on. I will update the doc comment to say this. A test should apply an outfit with pants and shoes, then apply one where those slots are "_", and check that pants and both shoes end up disabled.